When a row is classified as an OutputFile import, the file line number saved under its item in exceptionItems is wrong. It should be the header line count plus the current row's line index, so the recorded line points at the actual row in the source file.

RemoveNoImportData classifies the current row. When it returns ImportType.OutputFile, the code appends a file line number to exceptionItems under the item key. It creates a new list if the key is missing. Then it returns True. That line is computed as m_argColheader_Line_Cnt + LoopCount. LoopCount is probably not the index of the row being processed. It may be a running count or a value held from an outer loop. So the recorded line can drift from the real position of the row. The per-row index here appears to be cnt_i, so the line should be header count plus cnt_i.

Both branches, existing key and new key, have to switch to cnt_i. The comment example should talk about the line index and not LoopCount. Before I rely on it, I still need to check that cnt_i is the row index in scope at this point. I also need to see whether any consumer of exceptionItems depends on the old offset. A test should pin down that an OutputFile row at index 4 with 1 header line records 5. It should also check that two such rows for the same item both land in one list.